The daily hidden-skin popup works, but its day-icon code is hard to read. In both branches, for today's slot and for days already unlocked, the Image transform found under each skin slot is held in a variable called `go`. That name suggests a GameObject and says nothing about what it holds. Part of a wider naming cleanup: use a name that says what the variable is, with no change to how the popup looks or animates.

In the popup's loop over skin slots, the branch where `i + 1 == currentDay` looks up the "Image" child. If it exists, the code sets the image alpha to 0, assigns `data.icon`, and builds a DOTween sequence. The sequence waits 0.5 s, spawns `Player.Instance.fxSpark` under that transform with its destruction set for 1 s later, then straight away fades the image to full over 0.5 s while the spark is still alive. The `i < currentDay` branch assigns the sprite and sets alpha to 1. Both hold the result of `transform.Find("Image")` in `go`. It is really a Transform, and calling it `go` misleads anyone reading the spark-parenting line. I'm renaming it to `icon` in both branches. That matches what it shows, and it sits alongside the other renames in this pass, such as `tmp` to `go`, `spr` to `meshRenderer`, and `speed` to `duration`.

I'm not caching the Image component or restructuring the branches, even though the repeated `GetComponent<Image>()` calls invite it. The goal is a pure rename with zero behavioural risk. The lambda in `AppendCallback` captures the variable, so I have to rename that reference too. Each branch declares its own local, so there is no clash between them. The null check on the Find result stays as it is. No new test is needed beyond confirming that the popup still fades today's icon in with the spark and shows past days at full alpha.